When saving device data fails with an error, the editor still clears the undo history and marks the device as unmodified. The user then loses their undo steps and gets no unsaved-changes warning. After a failed save, undo history and the modified state should stay as they were.

Right now a failure in SaveDeviceData is caught. The handler builds an error message and shows it with MessageBox.Show using MessageBoxCaption and an error icon. Execution then falls out of the catch and through the TextConversionLosses check on clPersistence. It reaches m_clDevice.UndoManager.Clear() and m_clDevice.Modified = false. The existing comment even says this tail runs when the save threw. The effect is that a failed save looks like a successful one: edits can no longer be undone, and the device no longer counts as modified.

The smallest fix is to return false from the catch right after the error box. This matches the method's bool result, which probably tells callers whether the save succeeded. A success flag checked around the tail would also work, but it adds state for no benefit. Returning false also skips the conversion-loss warning, which only makes sense after a save that completed. I'll reword the comment so it says the clearing happens only on success. I should probably check whether callers treat false correctly, for example by cancelling a close. A test should force SaveDeviceData to throw and assert three things: the result is false, Modified stays true, and the undo history is unchanged.